HwbColor, and the other colour structs like it, no longer build. They declare IProvider2, IMinMaxValue, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2, IParser and ISpanSearcher, but those interfaces now expect members under different names than the ones the structs expose. The public API of each colour type should stay as it is, and each type should satisfy the current interface contracts. ToString should also compile now that ColorFormat2.Angle can only be taken as a readonly reference.

Each struct already has the behaviour the interfaces want, under its own names. HwbColor has GetColorSpace(), Black() and White(), the Components ref, Hsv, ToString(format, provider), ToHsv(vector, out color), ToColorVector, ToTuple, TryFromSpan and TryCopyTo. The interfaces now call these members Default, MinValue, MaxValue, Vector, Descriptor, Format, ConvertToRgb, Create, TryParse and TryFind. Renaming the public members would break callers, so I'll add explicit interface implementations that forward to the existing members. I'll group them in one region at the end of the struct. Being explicit keeps the new names off the type's public surface.

The Vector forwarder returns a ref to a field of a struct, so it needs [UnscopedRef]. IFactory2 is implemented twice, for RgbaColor and for the three-float tuple, so the two Create methods have to be qualified by their full generic interface. In ToString, ColorFormat2.Angle now only binds as ref readonly, so the local changes to that. The Format call itself stays the same.

The same forwarding goes into PolarLab, PolarLuv, Hsi, Hsl and Yiq, each mapped to its own existing names. Other files may still need the same treatment, so I should check those too. A test should call each member through its interface, for example MinValue and MaxValue against Black() and White(), ConvertToRgb against ToHsv, and TryFind against TryCopyTo, and confirm the results match the direct calls.